The Initialize-Policy* cmdlet sources in the NSX Policy SDK refer to the bindings namespace EvteTo.Bindings.Nsx.Policy through a one-letter alias, A. That makes type references such as A.Model.PolicyInsertParameters or List<A.Model.Tag> hard to read. A reader cannot tell at a glance which assembly a model type comes from. I want the alias to have a descriptive name across these cmdlet files, so the code explains itself. The cmdlets' behaviour, parameters and output types must stay exactly the same.

Each cmdlet file declares a using alias, A = EvteTo.Bindings.Nsx.Policy. Every reference to a bindings type goes through it. That covers the OutputType attribute, enum-typed parameter properties and their backing fields (for example A.Model.PolicyInsertParameters.OperationEnum), and the object constructed in ProcessRecord. The single letter carries no meaning, and the Sdk and Bindings namespaces share a long common suffix, so the reader has to go back to the top of the file to learn what A stands for.

I'll rename the alias to PolicyBindings, which says what the namespace is. I keep an alias rather than a plain using directive, because the cmdlets live in EvteTo.Sdk.Nsx.Policy.Model and share type names with the bindings model. An unqualified PolicyInsertParameters could then be ambiguous or resolve to the wrong type. Writing the fully qualified name at each site would be correct but noisy. The debug strings already spell out the full namespace and stay as they are. The rename is purely lexical: the alias still points to the same namespace, so the compiled types, parameter names, Specified flags and ProcessRecord logic do not change.

The same alias appears in many sibling Initialize-Policy* files, including PolicyIdsVmStats, PolicyIdsUserStats, PolicyIdsEventFlowData, PolicyInterfaceOspfConfig and PolicyLabel. Each needs the same edit, or the naming stays inconsistent. Within each file, every A. occurrence has to change, generic arguments such as List<A.Model.Tag> included. A missed one fails to compile once the old alias is gone, so the build itself is the main check. Beyond that, an existing test should confirm that each cmdlet still reports the same OutputType and emits the same model type.